The options getter that reports whether any custom or standard headers are set wraps a boolean condition in an if/else that returns true or false. Along with other redundant code across the project, it should read plainly while behaving exactly as before.

The getter already computes a single boolean. It checks whether any of cacheControl, contentDisposition, contentEncoding, contentLanguage and the other header fields is non-empty. It also checks whether both hdrName1 and hdrValue1, or both hdrName2 and hdrValue2, are non-empty. It then branches only to return true or false. Returning the condition directly removes the branch and changes nothing.

I keep the expression exactly as it is, including its grouping of && and ||. I do not rewrite the null-or-empty checks with a helper, because that could change how the condition is grouped and would go beyond a pure tidy-up. This fits the wider cleanup: elsewhere I am inlining throwaway locals, dropping unused variables, and collapsing similar true/false returns such as Find. A test should confirm that the getter returns true when only one header name–value pair is fully set, and false when a name is set without its value or when all fields are empty.